The credits and copyright dialog code is hard to follow because of its local variable names. The parsed credit array is called `list`. Each credit entry is called `text`, even though `loadText.text` is also in use. The staff-name array is `pos`, which reads like a position next to `posPosition`. Each name is `str`. In the copyright view, the prefab and the spawned object are `tmp` and `obj`. I want these locals renamed so each name says what it holds. Behaviour, layout and the credit JSON format stay exactly as they are, so later edits to the scrolling layout are less error-prone.

Today the credits routine loads a TextAsset and deserializes it with MiniJSON into an IList. It walks each entry as an IDictionary and reads its "title" string and its "list" array. For every title and name it spawns a label into the scroll view and keeps a running `yy` offset, applied as a negative y. The variable names cut against this. The loop variable `text` is an entry dictionary, yet `loadText.text` is the raw string one scope up, and UILabel also has a `.text` property that the loop sets. `pos` holds staff names but sits beside `posPosition` and `positionObj`, which really are about the title label's position. A reader can easily mistake one for the other.

I will rename purely locally. `list` becomes `credits`, the entry becomes `credit`, `pos` becomes `staffNames` and `str` becomes `staffName`. In the copyright method, `tmp` and `obj` become `textListPrefab` and `textList`. I am not extracting helpers or typing the JSON into a class, though the repeated spawn-label pattern tempts me. That would change structure and risk layout shifts in a change meant to be behaviour-neutral. The dictionary keys "title" and "list" keep their strings, since they belong to the data format.

The renames must cover every use inside each scope. That includes the inner loop's label assignment and the title lookup. No name may collide with the existing `staffObj`, `staffPosition`, `tmpStaff` or `positionObj`, and none of the new names do. Nothing outside the two methods refers to these locals. To verify, the project should compile, the credits dialog should show the same titles and names at the same offsets, and the copyright dialog should still add the full text to its UITextList.